Several drill-down lists in the statistics search break or come back incomplete when the program runs on PostgreSQL. The 처방지속군비율 and 처방지속성 patient lists, the 당화혈색소·지질·안저검사 시행률 lists and the 고혈압 disease and drug queries fail on PostgreSQL. The 진료일수 (JINRYODAY) value for a patient in the per-patient statistics list is not filled. These lists must give the same patients and numbers on PostgreSQL as on the existing database, so that users can trust the figures. Tests should check these values.

The patient query for the persistence statistics builds its select list from an inner union aliased A joined to PATIENT P. It writes SUM(TRDAY), COUNT(CNO) and GROUP BY CNO without a qualifier. It then computes PERCENT from the output aliases TRDAY and TOTDAY in the same select list. The 시행률 queries do the same kind of thing: they compute CGNAME with LENGTH(CGCODE), where CGCODE is the alias just given to A.CGC. The 고혈압 detail queries filter and group on a bare CNO, though both P and the view carry that column. PostgreSQL rejects all three patterns: ambiguous column names, reuse of a select-list alias inside the same list, and a bare column mixed into an aggregate. These queries probably fail outright there. Separately, the JINRYODAY column info is registered as "JINRYODAY " with a trailing space. A lookup by the plain name then does not match, and the 진료일수 value never reaches the expected column.

I fix the queries by qualifying the columns: A.TRDAY and A.CNO, A.CGC and P.CNO. I also compute PERCENT from SUM(A.TRDAY) divided by the literal EvaPeriod.Days, instead of from the aliases. I could rewrite each query once for both engines, but the existing engine accepts the current text and its STRING(...) form. To avoid changing behaviour there, I branch on YSRConnect.UsingPostgreSql and leave the legacy text byte-for-byte as it is. The JINRYODAY fix is just dropping the stray space, which is not engine-specific.

One edge case is the divisor. TOTDAY is EvaPeriod.Days, so the inline literal must be the same value the TOTDAY column reports, or PERCENT and TOTDAY will disagree. On the hypertension claims, the CNO that IN filters and groups by must stay the patient's number, so P.CNO is the right choice. I still need to look at the remaining statistics builders for other bare CNO or alias reuse.

The tests should pin down the visible results. For CA002 in the all-diseases case, JINRYODAY should read 20 next to the existing 진료비, 청구액, JSCNT and average. For the hypertension persistence case, 처방지속군비율 should list exactly CA001, since 30 of 31 days clears the 80% line. For the diabetes case, the single 처방지속성 row should report TRDAY 45. These tests exercise the repaired paths, probably including the SUM(A.TRDAY) query, and the corrected column name.